When an installed product has a new level available, the update manager's status column shows "Updating..." even though nothing is being updated. That tells users an update is already running, which is wrong. A new level should show the same status text as a new product, so it reads as something on offer and not as work in progress. The existing test that expects "Updating..." for this case should go with the old behaviour.

In the status-to-text switch, UpdateStatus.NewLevel returns updatingUpdateStatusText, and a comment says this is deliberate. So a new level of an installed product is described as if the update were already in progress. The fix is to return newProductUpdateStatusText for NewLevel and to rewrite the comment to say so. The comment should also note that the updating text is still loaded in OnViewLanguageChanged, so nobody thinks it has become dead. I could add a separate translatable entry for NewLevel instead. That would mean new keys and translations in the text database for every language. Reusing the new-product text that is already translated avoids this and keeps the wording consistent. Values outside the listed cases still reach the throw after the switch, as before.

The test ANewLevelOfAnInstalledProductShowsTheUpdatingText pins the old behaviour. It builds an uninitialized UpdateManagerController through FormatterServices, sets Model by reflection, invokes EmitViewLanguageChanged and then asserts "Updating...". I am removing it, along with the usings it alone needed: System.Reflection, System.Runtime.Serialization and UpdateManager.DataModel. The language test in the same class stays. What matters to pin down is that GetDisplayString gives the same string for NewLevel as for NewProduct. Checking that is better than hard-coding any particular English wording.